The query-building enums that the BLL classes use are being unified into one consistent set of PascalCase names. Several spellings of the same idea (FullEQ, Is, UsSQLEqual; ocontain, UsSQLLike; UsSQLFor, String) are collapsing into single members such as Equal, Like and And. The extra-operation keys become One and Two. The user-info binding class still uses the old names, so it no longer builds. It needs to compile against the new names while producing the same search clauses and the same routing of its extra operations as before.

Right now this user-info binding class builds its search string with a run of UsSQLCharTools.UsSQLSearchJoin calls. There is one call each for BindSSOType, SSOUserID, SSOUserName, SSOUserPic, IsEnable, IsDel and UserID. Every one passes UsSQLCharOType.FullEQ as the operator and UsSQLCharLType.And as the connector. A second method, the one that starts from "select userid,ssouserid,ssouserpic from tb_userinfobind", does the same for bindssotype and userid. It passes extra trailing arguments (null, true, true). The dispatch method switches on Key.Key. UsEnumOtherKey.one routes to UsOther_Face_Get and UsEnumOtherKey.two routes to UsOther_Face_Save.

The problem is naming, not logic. The operator enum is being cleaned up so that equality has one name, Equal, instead of FullEQ, Is and UsSQLEqual spread across files. In the same way, "contains" becomes Like, and the connector becomes And rather than UsSQLFor or String. The date format member UsSQLAND_Date becomes Day_Year. The other-key enum moves to PascalCase, so one becomes One and two becomes Two. Once the old member names are gone, every call site that still uses them stops compiling, and this file is one of them.

The fix here is a straight rename at each call site. FullEQ becomes Equal and one/two become One/Two. The field names, entity properties, the And connector and the trailing null/true/true arguments all stay exactly as they are. I could keep the old names alive as aliases in the enum so callers don't have to change. That would undo the point of the cleanup and leave several names for one operator, so I'm updating the callers instead. One thing I still need to confirm in the tools code: that Equal produces the same exact-match comparison FullEQ did. If FullEQ quoted or trimmed values differently, the rendered SQL could shift subtly. That matters most for the two calls that pass entity.btype.ToString() and entity.userid.ToString() with the extra flags. The same check applies to One and Two: they should hold the same underlying values as the old keys, in case anything compares them numerically or stores them.

The same rename pattern runs through the sibling BLL classes: the system tools list, the user role list, the SMS check list, the run-add-config lookups and the system log queries. Those get updated alongside this one. Any remaining files that reference the old members also need to be found, probably by building the solution and walking through the errors.

For edge cases, behaviour when a search value is empty has to stay whatever UsSQLSearchJoin already does with Equal. I'm not changing that path. The IsDel filter duplicates the hard-coded isdel='0' in the base query. That is existing behaviour and is left as it is.

A test should pin the generated fragment for at least one of the list-query fields and for the bindssotype/userid lookup, with the extra flags. It should match the text the old operator produced. Another check should confirm that a Key of One reaches UsOther_Face_Get with the cast UserInfoBind_Data, and that Two reaches UsOther_Face_Save.